The Word report helper code in LORLARIA.WordReport no longer builds. The form-field checkbox sets its status text with an enum value the OpenXML SDK does not recognise, and `ParagraphProperties` probably resolves ambiguously. Also, every caller of `getTextParaMeterHeader` has to pass the table-header and bold flags even for a plain header. The helpers should compile again, and a plain header should need only text and alignment.

Right now the checkbox builder creates its `StatusText` with `InfoTextValues.NormalText`. The SDK's `InfoTextValues` has `Text` and `AutoText`, so `Text` is the value for a literal "Select" status string. The file already aliases `Paragraph` to the Wordprocessing type, which suggests another imported namespace also defines these names. I'll alias `ParagraphProperties` the same way rather than fully qualifying it at every use, because that matches the existing pattern. `LORLARIA.Entities` looks unused here, or it clashes with a type name, so I'll drop that using. I still need to confirm nothing in this file depends on it.

For `getTextParaMeterHeader`, I'll give `IsTableHeader` and `Isbold` defaults of false. Existing call sites that pass all four arguments stay valid, and new callers can pass just the text and alignment. The risk is that a caller who omits them silently gets no table-header style and no bold. That fits the header's plain default.

A test should build a header with only text and alignment. It should check that the result matches the all-false call. It should also check that the generated checkbox's `StatusText` has type `Text` and value "Select".